Several things in the PDF list window are inconsistent today. Moving an entry up or down, or removing entries, changes the list, but the window does not treat it as edited, so those changes can go unnoticed when the user is about to leave. After the settings dialog closes, only some lists get their row styling refreshed. The thumbnail views are left out, and the search list loses its context menu. The chosen view state (thumbnail, preview, info panel) is also forgotten on exit. The wanted result is that all of these behave consistently and the view state comes back on the next start.

In Up, Down and the remove handler, the code updates dicNowDictionary or dicPdfList and then redraws with PdfAddListView. It never sets bolEdit, though. Whatever checks bolEdit, probably the save or close prompt, sees no change, so a reorder or removal alone looks clean. The fix is to set bolEdit = True in each handler once the change is done. In Up and Down that goes right after the redraw, inside the Try, so a failed move doesn't mark the list dirty. In the remove handler it goes after the loop that deletes keys. Doing it per handler is simplest. Hooking it into PdfAddListView would be wrong, because that method probably also runs on plain loads.

In mnuSetting_Click, the code rebuilds the StockListItemStyleSelector for lstFile and lstSearchList only. lstSearchList gets Nothing for the menu, which drops its context menu. lstThumbnail and lstSearchThumbnail are not touched, so they keep their old row settings. I'll rebuild all four. The list views use txtSearchName.Height. The thumbnail views use intThumbnailSize and intSearchThumbnailSize. The search views get mnuSearchList and no colour canvas. I still need to check that both size fields and mnuSearchList exist and hold current values at that point.

For persistence I'll add a Closed handler that writes bolThumbnail, bolPreview and bolPdfInfo into My.Settings.Thumbnail, Preview and Info, then calls Save. Those settings entries have to exist, and startup has to read them back, which is worth checking. Tests should pin down that Up, Down and remove each leave bolEdit True, and that the three view flags survive a close and reopen.